Signed PDFs currently embed only the signing certificate, even though AssinaturaPaDES already builds the CA chain from leaf to root. Validators then cannot build the chain from the PDF alone. The signature should carry the full chain when one is available.

In signPdf the chain handed to MakeSignature.SignDetached is always a single element, the signing certificate parsed from certficate.RawData. The chain that AssinaturaPaDES builds from leaf to root, with the leaf added first, is never passed in. I plan to give signPdf an optional certificateChain argument that defaults to null. When it is given, the signature uses it. When it is null, signPdf falls back to the lone signing certificate, so existing callers keep their current behaviour. AssinaturaPaDES probably then needs to pass its list, which still needs a look. While I'm in this code I'll also close the store on the success path. I'll also make the CN check treat a CN without ':' as a mismatch instead of throwing IndexOutOfRangeException.

For tests, the VerifySignature helper should assert how many certificates the CMS embeds. It gets an optional count that defaults to 1, so existing callers still check leaf-only signatures. The leaf-store test passes 3, which pins the full chain from the test store.